Deleting a property image through Taobao's ItemImageDel goes wrong when the API reports an error without a sub-error message. The null sub-message is not skipped cleanly. It throws, so the real failure gets hidden behind an unrelated exception text. If that happens during the second attempt, which runs after the .NET null-reference message, the exception leaves the method entirely.

A null sub-error message should simply be left out of the collected error text. Any failure during the second attempt should be recorded in that same error text rather than escaping, so callers always get one accumulated message.

Right now, when the first `ItemPropimgDeleteResponse` reports `IsError`, the code logs the error and then calls `errmsg.Contains(response.SubErrMsg)` before it checks for null. The ternary that follows is meant to drop a null sub-message. But `String.Contains` throws on a null argument, so the ternary never gets that far. Control jumps to the outer `catch (Exception exp)`, and the argument exception's message goes into `errmsg` instead of anything Taobao said. The error email that would have followed is skipped too. The retry branch inside that catch only runs when the message contains "未将对象引用设置到对象的实例". It has the same unguarded `Contains` and no catch of its own, so a null sub-message there, or any exception from `TopClient.Execute`, propagates out.

The fix for the first problem is to test `response.SubErrMsg != null` before calling `Contains`, in both places. I considered rewriting the append, but guarding the condition is the smallest correction. With the guard in place the ternary becomes redundant, and I'll leave it as harmless. The existing comment about null handling needs updating to match.

For the retry, I'll wrap the whole `TopClient.Execute` block in a try/catch and append the exception's message to `errmsg`. I'll use the same `Contains` de-duplication as the outer catch so the message isn't repeated. A retry failure then ends up in the collected text exactly like a first-attempt failure. I'm choosing not to log or email from this new catch, because the outer catch doesn't do that for its exceptions either. The comment describing the retry should say that its exceptions also go into `errmsg`. The indentation inside the new try is awkward, but I'd rather keep the block intact than reflow it.

Tests should cover four cases. First, an error response with a null `SubErrMsg` leaves `errmsg` unchanged, still logs, and still reaches the email branch when `SendEmailStat` is "Y". Second, a non-null sub-message that is already in `errmsg` is not appended twice. Third, an exception thrown from the retry's `Execute` shows up in `errmsg` and does not escape the method. Fourth, an error response with a null sub-message on the retry is handled just like the first attempt.